On a table with no chaal cap (an open table), the chaal plus button greys out too early, once the amount reaches some total value rather than the real limit. Players should be able to raise the chaal until they reach the table's maximum, or their own chips when there is no cap.

In the controller, each press of the plus button sets PreviousChaal and the chaal text. Then it checks `CurrentChaalAmount == TotalValue` to decide whether to set MaxClickDisable and grey the plus sprite. TotalValue is the wrong ceiling. The method probably already works out a `maxAmount` for how far the chaal may rise, and that is what the button state should follow. Comparing against `maxAmount` keeps the disabling logic in the same place. It also keeps it consistent with whatever rule sets the limit, including the no-cap case where that limit is the player's chips. I still need to check how `maxAmount` is derived when MaxChaal is -1.

The table test should pin this down. It sets `table.Game.MaxChaal = -1` to model an open table. It then presses plus twice and expects 100, 200, 400, showing that the second press is not blocked. After that it presses minus twice and expects the amount back at 100. The rest of the flow, seeing the cards, stays as it is.